The enum types that the betting provider base class and its scrapers use have names that say the wrong thing. The type that records which page layout or site was detected is called a payout kind. The one passed as a table's game type is called a bet level. Table status is called a bet side, and round phase is called a bet slot. Anyone reading the event signatures or writing a handler is misled about what each value means. I want each type named for what it actually holds, with the behaviour left exactly as it is today.

The abstract `BetModes` class stores the detected site in a field of type `PayoutKind` and returns it from `SiteKind()`. `AttachPage` rejects a null or closed page and `PayoutKind.Value0`, and otherwise records the site. The scrapers then switch on `SiteKind()` to decide how many iframe hops to take before locating an element. `DetectLayoutAsync` and `DetectProviderAsync` return the same type. None of this has anything to do with payouts; the value is purely a site or layout discriminator. The other names are just as far off. `BetLevel` is the table type passed to `ClickTableAsync` and carried by `TableRegistered`. `BetSide` is the status in `UpdateTableStatus`. `BetSlot` is the round state in `SetTableState` and `UpdateRoundStatus`. Someone subscribing through the `A` overloads sees `Action<object, string, BetSide, string>` and cannot guess that the third argument is the table's status.

The fix is a pure rename of the types. `PayoutKind` becomes `SiteType`, `BetLevel` becomes `GameType`, `BetSide` becomes `TableStatus` and `BetSlot` becomes `RoundState`. I am keeping the member names `Value0` to `Value3` exactly as they are. Giving the members meaningful names would be nicer, but it would mean settling what each value stands for across every provider. In `TableScraper`, for example, `Value2` and `Value3` mean a different iframe depth than they do in the Pragmatic scraper. Renaming the members is a separate, riskier decision. Keeping them also keeps every comparison, such as `site == SiteType.Value0`, identical in meaning. That means no behaviour can shift.

I considered adding type aliases or leaving the old names in place as obsolete shims. I don't want two names for one concept lingering. `BetModes` is internal, so callers are probably confined to this assembly plus the test project. A clean rename across all of them is manageable.

In this class, the change touches the `site` field, `SiteKind()`, the `AttachPage` signature and its guard, the abstract `ClickTableAsync`, and the event declarations. It also touches the matching `A` subscription overloads and the protected raise helpers `RegisterTable`, `UpdateTableStatus`, `SetTableState` and `UpdateRoundStatus`. There is one edge case. The `A` overloads are told apart only by their delegate signatures. `Action<object, string, TableStatus, string>` and `Action<object, string, string, string>` must stay distinct, and each renamed type is still a separate enum, so overload resolution does not change. I still need to check that none of the new names clashes with an existing type or `using` in the project.

Outside this file, the enum declarations themselves need renaming, probably in their own file. The overrides in `BaccaratScraper` and `TableScraper` need their `AttachPage` and `ClickTableAsync` signatures and their `case` labels updated. The same goes for their detection helpers and the doc comment that mentions the returned kind. The tests in `LiveTableTests` reference the old names in assertions and tuple types. Any UI or handler code that subscribes through `A`, or switches on these enums, needs the same update and still needs a look.

Because nothing should behave differently, the existing tests are the right check once they use the new names. The layout detection test should still return `Value2` for a page whose iframe carries the Pragmatic title. `AttachPage` with `Value1` should still succeed. `ClickTableAsync` with `GameType.Value1` should still select the table. The round-recording test should still capture phases typed as `RoundState`. A clean build is itself most of the verification.